The POS has no way to run a full data sync on its own; someone has to trigger it by hand. We want the program to schedule and run a full sync itself, around cashier logins. For that it needs to remember, across restarts, whether a sync is owed and when one last succeeded.

The enum holding persisted setting keys ends at PrintHostPressTable = 39042. Its neighbouring entries are documented as string values such as "1"/"0". An automatic full sync is coming: DataSyncSelectorViewModel with FullChecked and SuppressManualDataReport, run through DataSyncProgressPage. That logic needs state that survives a restart, and probably an AutoFullDataSyncService will read and write it through the existing settings store. The state is three things: the last successful cashier login time, a pending flag, and the last successful sync time. I'm adding three keys rather than packing them into one value, because each setting here holds a single scalar.

The keys go at the end of the enum, as 39043, 39044 and 39045, so values already stored keep their meaning. I'll document the formats in the comments: "1"/"0" for the flag and yyyy-MM-dd HH:mm:ss for the times. The service must parse those times tolerantly and treat a missing value as never run. A test should pin down that the three values are unique and that a round trip through the store keeps the date format.